Three methods in the oracore collection type code use generic local names that hide what the values mean. parseTDSrec reads a position that it passes to addSimplePatch, yet calls it `num`. The unlinearize path locks on the connection through a variable called `obj`. The array pickling routine adds up the bytes it writes and stores the total in `num`. A reader has to trace each one to learn its role. The wanted result is names that say what each value is, with no change in behavior.

In parseTDSrec the first long read from the StreamInfo is never used as a number. It is only handed to si.addSimplePatch together with `this`, so it marks where a patch belongs. I'll call it patchPosition. Nothing about the order of reads changes: that long, then m_maxSize, then the sbyte user code. The order has to match how the stream is laid out, so I leave it alone.

In the unlinearize branch that synchronizes, `obj` is just the connection held as an object for Monitor.Enter and Monitor.Exit. Naming it connectionLock makes it clear that the lock is per connection. Both the Enter call and the Exit in the finally block must use the new name. The try/finally shape stays, so the lock is still released if _unlinearize throws.

In the pickle81 override for ARRAY, `num` starts at 0 and collects the return values of writeCollImageHeader_pctx, writeEltNull_pctx and the element type's pickle81. In the locator-only branch it collects only the header write. It then goes to patchImageLen_pctx along with lengthOffset and is also returned. I'll call it written. This matters most here, because lengthOffset sits right next to it and `num` gives no hint that it is a byte count and not an offset.

Every use of each name has to change within its method, and none of these locals can be seen outside it. So nothing else needs to change. I'm renaming locals instead of pulling out helpers or adding comments, because the aim is only to make the code read clearly without risk. Existing tests that round-trip arrays through pickle81 and parse TDS records should still pass unchanged.